When an existing employee is opened for editing, the country and province combos show the system defaults instead of the employee's saved values. Saving without changes then overwrites the stored province. Edits should open with the saved country and province, and saving should keep them.

The form's load routine fills the banks, areas of formation and countries, and then calls BUSCAR_E_ESCRVER_UM_FUNCIONARIO with the code in rodapeCodigoFuncionario. After that it sets comboPais and comboProvincia to NOME_PAIS_PADRAO and NOME_PROVINCIA_PADRAO. The comment there says plainly that this replaces whatever the record wrote. For a new employee that is fine. For an edit it hides the saved country and province, and a save writes the defaults back. Because the province changes, the municipality combo probably gets reset too.

The simplest fix is to set the defaults first and load the record afterwards. A new employee keeps the defaults. An edit gets them overwritten by the stored values. I prefer this to branching on whether a code is present, since the order alone gives both behaviours. I should check whether setting comboProvincia from the record refills comboMunicipios before the saved municipality is written, and I'll rewrite the comment to describe the new order. A test should open an existing employee stored with Luanda/Belas and confirm both combos show those values. It should then save without changes, confirm the update message, and check that the stored Provincia and Municipio still read Luanda and Belas.